MitosisFish still compares and assigns its state and type with bare numbers such as 0, 3 and 7. That makes the logic hard to read and easy to break if the numbering ever changes. Its split-finished callback also has parameter names that are unclear or misleading. The class should use the same named state and type values the rest of the fish code uses, and its behavior should not change.

Right now MitosisFish sets `state = 0` and `type = 3` during initialization. Update only calls Split when `state != 3` and the tutorial is finished. InstaCooldown only runs when the fish is not splitting and `state != 7`. The intent is that 0 is idle, 3 is caught and 7 is eaten, and that type 3 marks this as the mitosis fish. I'll switch these to the symbolic names IDLE, CAUGHT, EATEN and MITOSIS_FISH. These are probably already defined on the Fish base class or somewhere it can reach, because nothing else in this file changes. That is worth confirming, along with the fact that their values really are 0, 3, 7 and 3. If any of them differs, behavior changes without any warning. Note that the type and the caught state share the value 3 but mean different things. That overlap is exactly why the bare literals are confusing.

I'm also renaming the FinishedSplit parameters from `clipId` and `something` to `clip` and `frameNum`. The first one is a clip object, not an id. Only the names change, so the delegate signature and its registration stay the same. A test should check three things. A freshly initialized MitosisFish reports the idle state and the mitosis type. Split is skipped while the fish is caught. InstaCooldown does nothing while the fish is eaten or splitting.